When a rock state is applied to a soil layer that has several parameter value ranges, the wrong row can be picked, or none at all. The lookup should match rows by their test code and, for the general fallback, use only rows not tied to a specific borehole, so layers get the intended strength parameters.

In ApplyRockState, when sgm.ValueRanges holds more than one entry, two lookups pick a range. The first runs when _GeologyName is set and matches a member named t against code. The second runs when code is set and matches a member named u, filtered on Concat being Nothing. The meaning of t, u and Concat is unclear. They do not line up with the test code the value ranges carry, so the match against code misses or hits the wrong row. Both lookups should compare the Test member with code. The fallback should exclude rows given for a particular borehole by checking a new Location property, which the borehole import row type is to gain. I still need to confirm that ValueRanges holds that type and that the import leaves Location empty for rows given by soil layer only.

I keep the overall structure and the call order to ApplyParametersToSoil as they are. Because both branches now match on Test, one row can be passed to ApplyParametersToSoil twice, and the second call's values prevail. That deserves a look. The condition uses And rather than AndAlso, so Test is read even when Location is set, which is harmless here. A test should build a group with two ranges sharing one Test code, one with Location set and one without. It should check that the layer receives the row without a location, and that a non-matching code leaves the layer unchanged.